The go-back button on this screen no longer builds against the current framed-button constructor: its parameter names and meanings have changed. The button should still sit at (850,550) and show the same localized text. Its setup and comment should describe what it now does.

Right now the go-back button is built with named arguments: Selectable, Highlightable, scale, framed, ActivateOnPlayerTurn, drawwhennotactivated, centreoffset, notclickable, slideinanddrop and localplayer. The comment reads those names as "cannot be selected, drawn when not activated, does not slide in". The constructor's parameter list has probably been renamed or reshuffled, so those names no longer bind. Related helpers are changing in the same way: WorldOffsetDraw now takes a colour, and SetUp_DropItem takes extra trailing values.

I'll pass the same ten values by position after the location. That keeps the call compiling however the names end up. Under the new signature I expect those values to mean a button that does not toggle and slides in from the side, and I'll reword the comment to say so. I still need to check each slot against the constructor, because positional booleans are easy to misplace. A test should confirm the button appears at (850,550), returns GoBack, and shows text 1958/1959.